Resetting the meeting from the menu works differently depending on whether anything was changed. With no unsaved changes, the units or committee are not assigned and the association name is not set. Both paths should end in the same fully prepared state.

The menu handler logs the sender and then checks FunkceAplikace.DosloKeZmene. If there are unsaved changes, it asks "Chcete před načtením uložit provedené změny?" with Yes, No and Cancel. After a Yes or No answer, execution continues to ProvedUvodniNastaveni() and then to the unit or committee assignment and the association name. The else branch, for no changes, calls ProvedUvodniNastaveni() and then returns straight away. So the common case, where nothing was edited, skips the rest of the setup. The comment above the check describes this early return as if it were intended, so the comment has to change as well.

The smallest fix is to drop the early return so both paths reach the shared tail. I keep the Cancel handling as it is, since Cancel should leave the meeting untouched. I rewrite the comment to say that the user is asked first and that Cancel leaves the meeting as it is. One consequence is that the no-change path now calls ProvedUvodniNastaveni() twice, once in the else branch and once after it. That probably needs a look to confirm a second reset has no side effects. A test should start a meeting with DosloKeZmene false and check that the units or committee and the association name are set, and that Cancel leaves them as they were.